Several game root classes, including UIGame30Root, carry members that nothing calls: an unused jackpot-score wrapper, an old music toggle, a sequence check, tween-kill helpers that duplicate each other, and property accessors no one reads or writes. Split across partial files, these leftovers make the classes hard to follow. Helpers that are defined more than once in the same partial class can also collide. The aim is to remove the dead members so each class holds only the behaviour that is actually used. Gameplay, audio, tweens and reconnect handling must behave exactly as they do now.

UIGame30Root is a partial class, and its pieces have picked up helpers that look orphaned. SendJokerpotScore only forwards to SendRespondJokerpot. ToggleMusic flips musicD, mutes mEffectAudioSource and swaps the icon sprites on openBtnMusic and openBtnMusicS. ProcessNeedRevertGame accepts an iSeq equal to mLogicSeq or up to two ahead of it. Any other value resets mLogicSeq to -1, schedules a revert through RevertMgr two real-time seconds later and shows the wait mask. There is also a static KillTween(Tween), a write-only AnimaEnd setter, and in another part of the class a read-only IsAnimaEnd getter. Before I delete any of these I need to confirm that nothing in the project or in scene or prefab bindings references them.

The underlying problem is duplication across partial files. Another part of UIGame30Root declares its own KillTween(DG.Tweening.Tween) with the same body. If Tween resolves to the DOTween type, the two are the same member declared twice. The lowercase killTween(Tween) stays in place, so any tween cleanup can go through it. Callers of either KillTween spelling, if there are any, need a look. The rename of HideOddsScroll to HideOddsScrollS in the other part probably avoids a similar clash, or better matches oddsScrollS. I'll check whether a second HideOddsScroll exists and update every caller and any listener wiring.

I prefer deleting these members over consolidating them behind one shared helper, because each is either unused or a trivial wrapper. Keeping ToggleMusic "just in case" would leave two ways to change mute state, and musicD could drift from the UI. ProcessNeedRevertGame is the one I'm most careful with, since it drives reconnect recovery. I'll grep for its callers in UIGame30Root specifically; UIGame5Root has its own copies, one of which stays where it is still used. If anything calls the UIGame30Root version, it cannot go.

The same cleanup covers sibling classes: unused IsSitDown, GetSmallBlind, ShowJumpNumber and ProcessPlayerLayout in UIGame5Root, an unused ShowJackPotWin in RootForPointGame, and an Update in the Evrolia class. Update is a Unity message, so nothing refers to it by name. Removing it ends the per-frame auto-spin, jackpot polling, resend-timeout and Escape handling in that class, so I must confirm that logic is dead or handled elsewhere. The fields the removed members touched, such as animaEnd, mIsSitDown and mLogicSeq, may become unused too, and I'll check each one.

There is little behaviour to pin down, so the main check is that the project compiles with no missing-member errors. After that, a smoke run of each affected game should show that spin, odds selection, the music button, jackpot display and the reconnect and revert flow behave as before. Any test should confirm that the mute button still mutes and swaps its icon through whatever handler it is wired to now.